The fashion week quest tests check which tutorial stage is active when the player taps the rack in the Fashion Week shop, but not what the tutorial tells the player at that moment. The gift message ("FW_Quest_Gift") should be checked on screen at the "Buy item" step. That way a wrong or missing prompt fails the test, as it already does for the runway message in the Closet.

Right now the rack-tap test in FashionWeekQuestTests opens the Fashion Week shop and taps "FW_rack1". It asserts that CurrentTutorialStage() is "Buy item", then buys the clothing and checks completion and diamonds. Nothing confirms that the text shown is the localized "FW_Quest_Gift" string. The only place the on-screen message is checked is the Closet step. There it compares "FW_Runway_1" against an inline expression that finds the TutorialMessage with Object.FindObjectOfType, casts it, and reads txtMessage.Text.

I'll pull that expression into a small static helper that returns the current tutorial message text. Then the new check and the existing runway check read the same way, and I don't have to copy the cast and lookup. The new assertion goes right after the stage check and before BuyClothing, because the buy completes the tutorial and the message probably changes or goes away. If more than one TutorialMessage exists, FindObjectOfType returns just one, so the helper relies on there being a single instance. Reading txtMessage from the null result would also throw if none exists, and that is still an acceptable test failure. The comment on the GUI prefab builder in another file now lists the shop jobs as well. That suggests the shop path builds its screens there too, so the TutorialMessage should exist in this scene. I still need to check that the gift text really gets set before the buy.